In the fruit game, if a player starts Dojo (time mode), presses Return, confirms with Yes to go back to the start panel, and then starts Dojo again, the countdown from the abandoned game keeps running beside the new one. The timer then drops faster than one second per second and the round ends early. Leaving a game should fully stop its countdown, so each new round has exactly one timer ticking at normal speed.

The teardown method CloseAllCoroutine only calls StopAllCoroutines on its own MonoBehaviour. The time-mode countdown probably runs as a coroutine on the TimeManager singleton, so it is not touched when the player leaves through Return and Yes. Starting Dojo again starts a second countdown, and both write to the same Time text. The cleanest fix is to make CloseAllCoroutine also call TimeManager.GetInstance().StopAllCoroutines(). CloseAllCoroutine is already the shared "end this game" path, so every exit route gets the fix. Stopping the timer only in the Yes handler would miss any other route that ends a game. I still need to check that TimeManager runs no coroutine that should outlive a game, because this stops all of them, including during restart and on the lose path.

The existing scenario test covers this well. I drop the idle "wait 2" after going back, so Dojo is clicked right away. I then split the old "wait 60" into "wait 3", "show Time" and "wait 57". I add an assertion that Time reads "Time：00:56" at that point, which shows only one countdown is running. The total wait stays at 60, so the later checks for LosePanel, the Restart replay with "Time：00:58" and the Escape path should be unchanged.